When decrypting a dictation file in place, a failure partway through (wrong password, a read or write error, the progress handler throwing, a read-only file that cannot be restored) leaves the decrypted temporary copy behind in the temp folder. That temp file can hold the plain decrypted content and piles up over time. The temp copy should always be removed, whether decryption succeeds or fails.

Right now the method makes a unique temp file name and creates an Encryption instance, hooking oEncrypt_ProgressEvent. It decrypts sFileName into the temp file, clears the read-only flag on the original, and copies the temp file over the original. If the flag had been set, it puts it back, and only then does it call DirectoryHelper.deleteFile on the temp file. Any exception from DecryptFile, RemoveROFlag, copyFile or SetROFLag skips that delete, so the decrypted copy stays on disk. I'll wrap everything after the temp name is created in try/finally and do the delete in the finally block.

In the finally I use deleteFileSafe instead of deleteFile. It probably does not throw, though I need to check that. A throwing delete in the finally would hide the real exception from decryption, and DecryptFile may fail before the temp file exists. One edge case stays open: if the copy fails after the read-only flag was cleared, the flag is not restored, and this change does not address that. A test should force DecryptFile to throw, for example with a bad password, and check two things: the original exception still reaches the caller, and no temp file is left behind. Another test should check that a normal decrypt also removes the temp file.